The SDT270 analog communication class runs a background loop that polls AC RMS values over its own socket. That loop shares its receive buffer and its message-frame helper with the one-shot requests made from the caller's thread. When a one-shot request and a loop poll overlap, one can overwrite the other's reply or frame state, so readings come back corrupted or the calls fail. Also, when the loop hits an error it closes the main connection instead of its own. The loop and the one-shot requests should run side by side without disturbing each other.

Right now the RMS loop sends its request on `thread_client`, but it builds the frame with the shared `m_tm`. It receives into the shared `data` buffer and parses the reply with `m_tm.HandleSensorACRMSReadReplyMessage(data, reply, ref rms)`. The doc comment on `data` even says the buffer is shared by all requests and by the loop thread. Each reply is parsed only up to the count returned by Receive. But if a one-shot call on the main socket receives into `data` while the loop is between its Receive and its Handle call, the loop parses the other reply's bytes, and the same goes the other way. `m_tm` may also hold per-message state such as a sequence counter, so using it from two threads is probably unsafe too. I still need to check that. On top of that, the loop's error path calls `CloseConnection()`, which tears down the caller's connection rather than the loop's.

The fix I want is to give the loop thread its own resources: a `thread_data` buffer and an `m_thread_tm` message helper, used only there. This matches the existing split between `client` and `thread_client`. The other option is a lock around every send and receive. That would serialize the loop against all one-shot calls and add latency, while the protocol already lets each socket work on its own. I'll update the comment on `data` to say it now covers only the one-shot requests. I'll also switch the error path to `CloseThreadConnection()`; I still need to confirm that method exists and closes only `thread_client`.

A test should run the RMS loop while repeatedly issuing one-shot requests. It should check that both sides always get correctly parsed replies. It should also check that a forced loop socket error leaves the main connection usable.